The internal dictionary helper that reads a numeric entry as an integer, with a fallback default, is called `ConnectSymbol`. Nothing in that name says what it does, so every place that reads an entry such as ParentTreeNextKey or StructParents is hard to understand. The helper should carry a name that states its purpose, and every caller should use that name.

On the COS dictionary type, `ConnectSymbol(PdfCosName key, int defaultValue)` casts `this[key]` to `PdfCosNumber` and, going by its doc comment, returns the provided default when no number can be returned. The name suggests nothing of this. In this structure-tree file the getter for the next parent-tree key and the lookup of an existing StructParents entry both call it with a default of 0. A reader has to open the helper to learn that a missing or non-numeric entry comes back as 0. I'll rename the method to `GetKeyValueAsInt`. That matches the existing `GetKeyValueAsNumber` and `GetKeyValueAsString` accessors, and it is better than a wrapper that leaves two names for the same thing.

The behaviour must not change. The same key and the same default are passed, so all the 0 and -1 fallbacks stay as they are. The method is internal, so every call site has to be renamed together. That covers MCID, Rotate, the image dimensions, the encryption V/R/Length and form Q lookups, and others. A compile across the assembly is the real check. A test is still useful: it should confirm the helper returns the stored integer, and returns the default when the key is absent or holds a non-number.